Two identifiers in the TelnoNo source are misspelled. The form's view-rebuild method is `RefresfViewSetting`, and `SingImageManager` keeps its last-seen time in a field named `prevTiem`. Both typos make the code harder to search and read, and they invite more misspellings whenever the names are copied. They should be spelled correctly everywhere they are used, with no change in behaviour.

The form's private method `RefresfViewSetting` clears `view` and rebuilds it from `listViewSinger.Items` in list order. Every handler that edits the singer list calls it right before `pictureBoxMain.Refresh()`. These include the add handler (which resets `textBoxSingerPosition` to "0, 0"), the edit handler that rewrites an item's `Tag`, the remove handler, and the two move handlers that re-insert `item_a` and `item_b`. In `SingImageManager`, the field `prevTiem` is set to 0 in the constructor and compared against `_time` to detect a backwards seek, which resets `uniti` to 0. It is also stored at the end of the draw method. Both names are plain typos. I'll rename them to `RefreshViewSetting` and `prevTime`.

The method is private and the field has no access modifier, so it defaults to private. No outside caller should break, though it is probably worth a quick project-wide search for any other uses of either spelling. I'm renaming every occurrence in one pass so that nothing still points at the old names. The logic stays exactly the same: the `prevTime > _time` comparison, the `uniti` reset and the rebuild order. A successful build is the main check. Beyond that, existing behaviour should simply be unchanged: seeking backwards still restarts the unit scan, and reordering singers still redraws in list order.